In the W/O picture viewer, Rotate does not work on pictures whose file name ends in ".jpeg". The user is shown a message instead, and the turned picture is not saved. Files ending in ".jpg" or ".bmp" rotate fine, but four-letter extensions do not. Rotate should treat a ".jpeg" picture like any other JPEG: it should write the turned picture back to its stored file without showing anything to the user.

When saving after a rotate, the viewer picks the encoder from the file's type. It gets that type by passing the last three characters of myPic.FileName to GetImageType. That works for "photo.bmp" but turns "prop.jpeg" into "peg", which GetImageType does not recognise. GetEncoderFromType then tells the user the type is unknown, so the rotated image never reaches the file.

The fix I want is to take the real extension, whatever its length. CalvaTia.FileIO.FileInfo.ReturnFileExtension already exists for this, so I'll use it instead of widening the substring or special-casing "jpeg". I still need to check that its result has the form GetImageType expects, whether or not it includes the dot, and whether case matters. A name with no extension, or with a two-letter one, could also break the old substring, and it should now simply fall to the unknown-type path. While in this code, I'll also clear the wait cursor in the catch of the rename handler. Its skip check should compare against OldName rather than myPic.FileName, so that leaving the name as it was says nothing. The rename test gains steps for that.

The test saves an 8×4 JPEG as "prop.jpeg" and points pics_location at a temp store. It adds the file through cmdAddPicture, opens it with ViewPicture, and clicks c1Rotate in myPictViewer. It then asserts two things. First, no message came up while RunAnswering ran, even though an OK answer is offered. Second, the single "prop.jpeg" found anywhere under the store now reads back as 4×8. Together these pin down both the silence and the write-back.